Imported map sets never reach the database. Storing a beatmap set does nothing, and rebuilding the database from the sets held in memory does nothing either, so lookups that go through the database know nothing about installed maps. An archive that contains no playable charts still produces a set that is added and stored, and dropping such an archive shows "map installed" anyway. Installed sets and each of their charts should be written to the database, and rebuilding should restore them. An archive without charts should not count as an install, and the success message should appear only when a set was actually added.

Right now StoreBeatmapSetInDB has an empty body and RePopulateDbFromMemory is an empty method, so nothing a user installs ends up in the beatmapsets or beatmaps tables. The import path adds the loaded set to BeatmapSets when it is not null, re-sorts the list, and then calls StoreBeatmapSetInDB(set!) unconditionally. That null-forgiving call only works because storing is a no-op. Load also returns the set after ParseBeatmap even when no charts were parsed, so an empty archive becomes a listed set.

I want one place that describes the rows for a set: a single beatmapsets row with the set id and folder, followed by one beatmaps row per chart. Each chart row carries its id, set id, difficulty name, artist, title, creator, MD5, the chart file combined with the set path, the thumbnail and background (DBNull when absent), the folder and the audio file. Both storing and repopulating can then feed these rows to ExecuteRange, which I expect the base DatabaseManager to provide. Writing the inserts twice would let the two paths drift apart. Storing first calls RemoveMapFromDB on the set so that re-importing a set does not collide with rows left from an earlier install. I still need to confirm that it clears both tables by set id. Repopulating just flattens every in-memory set into rows, so it probably expects the tables to be empty beforehand, and its callers need a look.

On the import side, storing moves inside the not-null branch, next to the Add. Load returns null when the set has no beatmaps, so an empty archive is neither listed nor stored. The drop handler elsewhere currently announces success whenever no exception escapes. It should instead compare the count of BeatmapSets before and after and show the message only when the count grew.

A test should import a valid archive and check for one set row plus one row per chart with the right file paths and nulls. It should re-import the same archive and find no duplicate rows. It should also confirm that an archive with no charts adds nothing and triggers no success message.